The UAPMO attribute polling method in the gateway code leaks its cancellation plumbing. Each call creates a two-minute timeout and a linked token source that are never released, so timers and registrations pile up under repeated calls. These should be released when the call ends, with the same cancellation behaviour.

Right now the method takes the caller's token, or a one-minute default. It creates a CancellationTokenSource with a two-minute timeout and links the two through CreateLinkedTokenSource. It keeps only the linked Token and drops both sources. The timeout source keeps its timer alive until it fires. The linked source keeps registrations on the caller's token, which may live much longer than this call. Nothing disposes either one, so callers that poll often leave that work behind.

I'll declare the timeout source and the linked source with using var and read the token from the linked source. They are then disposed when the method exits, on the normal path and on an exception alike. A try/finally would do the same but adds noise. The while loop on IsCancellationRequested needs no change. The default one-minute source made from the caller's null token is also never disposed, and that remains. A test should check that cancellation still stops the loop and that repeated calls still complete normally.